The Oracle parser's partitioning factory methods no longer build against the current AST library. They still refer to old names for keyword and punctuator members: the α-style Oracle keyword constants such as OraPARTITIONαPARTITION, LParen/RParen, and OverFlow. They also use the Choice.Create1/Create2 helpers to build choice values. The list-partitioning factories, along with their hash, subpartition and physical-property siblings, need to use the library's current keyword, punctuator and choice forms. The parser has to compile again and keep producing the same trees for AUTOMATIC, PARTITION BY LIST, VALUES (...) / DEFAULT and NULL-or-literal clauses.

Each factory in this file turns grammar tokens into AST atoms by calling ToAtom with a keyword or punctuator constant, then passes them to a node constructor. CreateAutomaticStoreIn, CreateCommonListPartition, the composite and plain list partition builders, CreateListValuesClause, the values specification, and the NULL-or-literal builder all follow that pattern. The constants they name are OraKeyword.OraAUTOMATICαAUTOMATIC, OraPARTITIONαPARTITION, OraLISTαLIST, and Punctuator.LParen/RParen. Where a node takes an alternative, the code builds it with Choice.Create1 or Choice.Create2.

The AST side now spells these members in PascalCase: Keyword.Partition, Keyword.List, Keyword.Automatic, Punctuator.Lpar and Punctuator.Rpar. The sibling factories show the same pattern, with AnsiKeyword.OverFlow becoming Overflow and Keyword.USAGE becoming Usage. So this file has to move to those names. I write the Oracle keywords as Miberia.Ora.Sql.Ast.Keyword.X, fully qualified, rather than plain Keyword. The reason is that Miberia.AnsiSql.AST also has a Keyword type, and a bare name would probably be ambiguous or quietly resolve to the wrong enum. The ANSI ones (By, Values, Default, Null) stay on AnsiKeyword, and those member names are unchanged. One sibling file adds a Punctuator alias pointing at Miberia.AnsiSql.AST.Punctuator. I still need to check how Punctuator resolves in this file, but the member names are the same either way.

For the choices, I drop Choice.Create1/Create2 and cast to Choice<A, B> directly. This presumably relies on conversion operators on Choice. The ternary needs care here. In CreateListValuesClause, the two branches have different types, OraListValues and SqlKeyword, so I cast both sides to Choice<OraListValues, SqlKeyword>. That gives the conditional a single type. In CreateNullOrLiteral I cast only the expression branch to Choice<SqlExpr, SqlKeyword>, which leaves the SqlKeyword atom branch to convert implicitly into the choice type. That only compiles if the conversion from SqlKeyword is implicit, so I should check it. If it is explicit-only, I cast that branch too. The sibling template factory uses the same two-cast shape for OraSubpartitionSequenceOptions versus SqlLiteral.

The null behaviour should not change. In the values clause, vs is tested for null before the first branch is taken, so that branch always gets a real list; otherwise the DEFAULT token becomes the atom. In the NULL-or-literal case the NULL token still wins, and the expression is ignored in that case. What I don't yet know is how a cast of a null expr behaves compared with the old Create1. That only matters if the grammar can hand over neither token nor expression, which it presumably can't. The optional parentheses, the optional column list and the AUTOMATIC clause keep passing through as before, so nulls there flow to ToAtom and the constructors as they did.

Other factories in the partitioning area need the same rename. That covers hash, system, reference partitioning, subpartition descriptions, overflow and the physical-property builders, and the visible sibling files already show this pattern. A now-unused using directive for Zenletia.Common.Parsers is removed in one sibling. I should look for leftover references to Choice.Create and to the α-style constants anywhere else in the parser.

The main check is that the project compiles. Beyond that, a test should parse PARTITION BY LIST (col) AUTOMATIC with partitions whose values include a parenthesised group, a NULL and DEFAULT. It should assert that the atoms carry the Partition/List/Automatic keywords and Lpar/Rpar punctuators. It should also check that the values choice selects the list or the DEFAULT keyword as appropriate, and that NULL lands in the keyword side of OraNullOrLiteral. A round-trip back to source text would confirm that the layout is preserved.